When the game server kicks the player out of the room, or the room closes, the app drops the room quietly. The player has no idea why the pairing went away. They should land back on the unpaired home screen and see a popup saying they were removed from the room.

Today a kick already clears the room state: the existing test checks that _RoomJoined is false, lastRoomNumber is zero and AutoPairing is off. Nothing in the UI follows from it, though. MasterNetManager registers Connected, Disconnected and RoomWrong, but it has no handler for PlayerKicked. I'll register one. It calls UIManager.ResetPlayerLeaveRoom to get back to the unpaired screens, then fills the MetaPopup as a one-button popup with a localized string and shows it. The string is 9209 when PlayerKicked.roomClosed is set and 9208 otherwise. Reusing the generic MetaPopup keeps this small, and the same flow covers both a kick and a closed room.

In the kick test I'll wait until the current page is HomeView and the popup is showing. Then I assert that one of its Text children reads "You were removed from the room." and that AppCoreDatas.IsPaired is false. The closed-room wording probably deserves its own check too.